Several tests in the gauge monitor test suite use fixed waits, like "wait 1500" or "wait 400", and then assert on the screen. The simulated gauge sends its readings at its own pace, so these tests are timing-sensitive. They can fail on a slow machine and they waste time on a fast one. Each test should wait only as long as needed for the expected reading or state to show up, and it should still fail clearly when that state never arrives.

Right now these tests run a command, sleep a fixed number of milliseconds, and then check the screen text. The freeze test presses field_ascan_value, waits 1500, and expects "0.315". It turns contact off, waits 400, and expects "--.--". The enter test waits 1500 after "gauge thickness 8" and then taps btn_enter, on the hope that 8.00 has already arrived. The cause is the same in every case: readings arrive asynchronously, and a guessed delay says nothing about whether they have landed. The test App already has Until(text), which steps time in 100 ms increments until the screen contains the text. I want to use that everywhere instead of picking bigger sleeps.

Some checks are not about screen text. Examples are the saved cell count and the connected-device setting. For those, the predicate overload Until(Func<bool>, string) has to become public, and that change happens in the App helper. For the enter test I wait for "08.00" before tapping btn_enter. That way the recorded cell is 8.00 by construction and not by luck. The freeze-release check still runs right after the long press, so it still shows that the freeze label goes away. The tests should pin down the values they expect, and they should fail only when a reading truly never appears.